Dropping files onto the main window always adds them as assets to the active batch, even when the Statements section is showing. A statement file dropped there should be imported as statements, so that dragging files in does what the current section suggests.

Right now PerformDragOperation collects the dropped paths and hands them straight to Util.HandleDroppedAssets, whatever section is on screen. FileDropController already routes by section: when Section is UISection.Statements it calls Macros.AddStatements.Import(paths). Its fallback calls MacPlatform.Default.DoAddAssets(), which ignores the paths, so I change that fallback to Util.HandleDroppedAssets(paths). Then the window can build a FileDropController, set Section from MacPlatform.Default.MainWindowController?.CurrentSection, and call Drop with the paths. This keeps the routing in one place rather than repeating the section check in the window. If there is no main window controller, the section falls back to UISection.None, so the drop still goes to the asset path as it does today. An empty drop still returns false.

The test starts the program with a fresh data folder and writes a TSV with a header and rows. It selects the Statements section and drops the file through PerformDragOperation. It then expects an AddStatements history item and exactly 2 statements. Existing asset-drop behaviour probably needs a quick check too.